In the debug window's load and save helpers, the loop bound over the debug options sits in a variable named `z`. The name says nothing about what it holds, and the option's toggle drawing has the same kind of cryptic `b`. I want readable names with no change in behaviour, so these routines are easier to follow and maintain.

LoadOptionValues and SaveOptionValues each read mDebugOptions.count() into a local `z`, then walk indices up to it. For each index they cast the object to BBDebugOption and call LoadValue or SaveValue. The single-letter name hides that it is just the option count. Renaming it to `count` makes the loop bound obvious. The loop still runs from index 0 while i is less than the count, so the iteration and the calls stay exactly as they are. I could have gone further and dropped the local altogether by calling count() in the loop condition. I'd rather keep the value cached once and only change the name.

The same cleanup belongs in BBDebugOption's toggle drawing, where `b` holds the GUI.Toggle result. Calling it `isOn` keeps the comparison that fires ValueDidChangeDelegate only on a real change readable. This is a pure rename, so no new test is needed. Existing behaviour should still load and save every option, and the delegate should still fire only when the toggle flips.